The PgBlob provider code uses cryptic local names such as raws, it, y, l, r, v and has. These make checksum, decoding and query logic hard to follow and review. Rename them to descriptive names without changing behaviour, so the code reads clearly.

In BlobCodec the decode path first checks the payload against its SHA-256 checksum using FixedTimeEquals. It then wraps raw in a MemoryStream called raws and a BinaryReader called it, and runs the typed read delegate. Afterwards it compares raws.Position with raws.Length to reject trailing bytes. The names raws and it say nothing, and "it" reads like a pronoun in the comments. I'll call them payload and payloadReader, which matches the comment's own wording ("the whole payload"). The same kind of cleanup goes into the provider files: l becomes pat, v and r become visible and matches, y becomes binding, and has becomes scan.

Behaviour must stay identical. The checksum check, the position/length test and both InvalidDataException messages stay as they are. I have to watch that no renamed local collides with another name in scope, since payload is already used elsewhere as a variable name. Existing tests for checksum mismatch and trailing-data rejection should still pass unchanged. No new test is needed beyond confirming a clean build.